The plan-copy tests (J29–J31) each carry their own copy of the same plumbing found in the record-result test classes. Each class builds an AppletHost, forces the applet assembly to load, loads a stored component by key, and reads the row keys of a grid in the top window. The copies have drifted: they differ in how components are created and how grid keys are turned into strings. I want the plan-copy tests to use the same shared helpers as the other host-driven test classes, with the same behaviour they have today.

Today PlanCopyTests owns its m_Host, created in the constructor after touching typeof(ProjPlanCopyAssignApplet) so the applet assembly is loaded before the host resolves names. Besides Save and CopiesOf, it has three private helpers. Arg builds a component from the string "Welririx.CDR.Project." plus a moniker and loads it by key. Rows finds a grid in the top window and returns its row keys via r.Key.ToString(). Copy creates a PlanCopy and loads it by key. None of them check the result of LoadByKey. RecordResultTests and RecordResultGroupTests carry their own near-identical Value, Rows and Load helpers, and RecordResultGroupTests a Call helper too. Those classes are moving onto a common HostTest base, so this class is the one left out.

The problem is drift, not a failing test. Three classes each hand-roll "open a host, find a control, read grid keys, load a component", and each does it a little differently. Arg goes through a string moniker, and Rows calls ToString on the key where the others use Convert.ToString. I'd rather have one definition that every host test shares.

So I make PlanCopyTests derive from HostTest and drop its field and helpers. The base constructor supplies m_Host and touches an applet type to load the assembly. Calls to Arg("Review", n) become Load<Review>(n), which ties the type to the compiler instead of a moniker string. Copy(n) becomes Load<PlanCopy>(n) and Rows becomes Keys. I keep Save and CopiesOf here, because they are specific to plan copies and meaningless elsewhere. The constructor stays, now empty. I could push every test onto the raw m_Host calls instead, but the point is one vocabulary across the test classes, so the grid and load helpers are the ones worth sharing.

There are a few behavioural edges to check. The shared Load returns null when LoadByKey fails or finds no data. The old Copy and Arg handed back a component that simply wasn't loaded. For the assertions here, a missing copy now fails with a null reference on CopyStatus or CurrentLocation rather than a misleading comparison, which is stricter and fine. Passing null as the argument to a ReviewerCheckOut applet would be a change, though, so every key these tests pass (2, 3, 4, 5 for reviews; 3, 4, 5, 7, 8 for copies) must exist in the shipped data. The tests already assume that.

Keys uses Convert.ToString, which gives the same text as ToString for the integer keys these grids carry, so the expected arrays such as "3","4" and "3","4","5","6" need no change. Load creates the component with a null user, as Arg did. The base constructor now touches SearchProjReviewsApplet rather than ProjPlanCopyAssignApplet. That probably loads the same assembly, since these tests open their applets by full name under Welririx.CDR.Project, but it's worth confirming that the plan-copy applets still resolve.

The existing facts carry the proof, so no new assertions are needed. J29 is the popup listing copies 3 and 4 and assigning one. J30 is the check-out and check-in round trip with status, date, location and reviewer. The reassign, "Invalid Copy Number" and "Select a row from the grid." cases also stay. All of them should pass unchanged against the base class, showing the swap keeps behaviour. The other two test classes rename their Rows calls to Keys in the same way.